The SystemParameter dialog sources in the Mileria.GXW3.Dialog.Parameter.SystemParameter.Managed namespace pull in many namespaces they no longer use: the simple editor, dialog parts, the print controller, DataOperationController, TabGrid and others. The wanted outcome is for each file to import only what it references. That way the real dependencies are plain to see, the dialog can be decoupled from old modules, and nothing changes at runtime.

The using block in this file imports roughly two dozen namespaces. Several of them look like leftovers from earlier designs: ParameterDlg.SimpleEditor.Darwin, ParameterDlg.SystemParameter.Common, Parts.Common.Darwin, Parts.Dialog.Darwin, Component, Controller.Project.Managed.DataOperationController, WorkWindow.Parameter.Common.TabGrid, Dialog.Parameter.Common and Controller.Print.Managed.PrintCtrl. I plan to drop those and keep what the code body still needs: C1FlexGrid, the string table, Utility.Managed.Parameter, the WorkWindow common namespace, DataOperation, HardwareInfo, Standard, ServiceBus, Action, CommonOperation, and the StringResource alias. The alias matters in particular, because it settles which StringResource is meant. I think removing Dialog.Parameter.Common should not introduce a new clash for it, but that still needs a check. The same cleanup goes across the sibling files in this namespace, and small shared types move into the namespace itself so nothing reaches back into the old modules.

Trimming imports instead of rewriting code keeps the change purely lexical. The risk is that a type, or an extension method, is still resolved through one of the dropped namespaces. In that case the build fails, or another type or overload with the same name gets picked up quietly. So the real test is a clean compile of the project with no new ambiguity errors. The dialog should also behave the same as before when it opens, saves and prints. Once the dead namespaces are gone, the project references that only served them can probably be removed too. That still needs a look.